When a build task such as Exec fails with an error that carries no error code or file, the assembler build logger's error filter throws instead of letting the error through. Such errors should simply stay in the error list, so users can see why the build failed.

ShouldFilterErrorEvent exists to drop MSB6006 errors that come from .targets files. Today it calls IndexOf on errorEventArgs.Code and then on errorEventArgs.File. It only guards against the event itself being null. Its own comment admits that both Code and File must be non-null or it throws. A task like Exec can log "The command exited with code 2." with a null code and a null file. That event hits a null dereference inside the logger, and the real failure never reaches the error list.

The smallest fix is to check Code and File for null before each IndexOf, and to treat a missing value as "not filtered". I prefer this to a try/catch around the whole method, which would also hide unrelated bugs. It is also more precise than String.IsNullOrEmpty, since an empty string can never match anyway. I'll update the comment to match. The test should build a BuildErrorEventArgs with null code and file, sender "Exec", and assert that ShouldFilterErrorEvent returns false without throwing.